The keyword map field in this attribute class, which seems to handle border styles, is named n2F27. That name says nothing about what the field holds. Sibling attribute parsers use the same name. Rename it so the field's purpose is clear to anyone reading or changing the parsing code. Behaviour must stay the same.

Today the class keeps its keyword-to-value map in a private readonly StringKeyDictionary<IAttribute> called n2F27. AttributeFactory.CreateAttributeMap builds it from pairs such as None with "none" and Hidden with "hidden". The constructor reads n2F27["none"] to set InitialValue, and Parse passes the map to TryReadKeyword, calling ReportInvalidValue if that fails. The name n2F27 is opaque, and several other attribute classes use the same name for the same kind of map. I'll rename it to keywords here and in those classes, so the convention stays the same everywhere.

This is a rename only. The map contents, the "none" default, Inherited = true and the flow of Parse stay as they are. Because the field is private, the only references to update are in this class. I still need to search for any leftover n2F27 use in this file, and in the sibling parsers, which probably share the pattern. Existing parse tests should pass unchanged. A quick test that "none" is still the initial value and that an unknown keyword still goes to ReportInvalidValue would confirm nothing moved.